During a battle, players have no way to see what is in a caster's graveyard or nether. Cards that an effect reveals are also never shown to the player. Each caster's pile and nether counters on the HUD should open a list of those cards when clicked. Revealed cards should pop up with the caster's name, so players can follow hidden information.

When BattleRoot builds each caster's HUD, it clones the template, registers it in s_casterInfo and sets the Name label. The Icon_Pile and Icon_Nether children get no click handling, so they only display. In RegisterObservers only m_onInvalidateUI and silent events are wired. The battle controller has a m_onShowCards hook, and nothing in the UI listens to it, so reveals are lost. InputManager already has a mask-and-frame overlay for zooming a single card. Reusing that frame with a title and a comma-joined list of names is the least intrusive display. It avoids building a new panel.

I attach UIEventListener onClick handlers to the two icons. The lambda captures a local copy of caster, because the loop variable could otherwise be captured by reference. Each handler copies m_pile.m_cards or m_nether.m_cards into a new List, so the contents are read at click time and not at setup. An empty zone should show "-". A test should check that clicking after cards move lists the current contents, and that a reveal titles the frame "<name> reveals".